QdMultiVu's shutdown and data-reading paths can fail when nothing is there to act on. Releasing the VersaLab COM object fails if it was never created or is already cleared. A GETDAT? query that comes back with an empty reply crashes during parsing. Cleanup should work on a half-initialised instance, and an empty GETDAT reply should come back as an ordinary failure code.

The two teardown methods, tr and ts, loop on Marshal.IsComObject(objVersaLab) and ReleaseComObject until the count hits zero. They then set objVersaLab and objTypeVersaLab to null. If objVersaLab is already null, because creation failed, the object was never built, or teardown runs twice, IsComObject is handed a null, which probably throws an ArgumentNullException. Cleanup would then abort halfway. I'll put a null check in front of the loop condition so teardown is idempotent. Other files are getting the same null guards on grabber and eventLogger, so this matches the wider cleanup hardening.

In the GETDAT path, after SendPpmsCommand fills readMsg, the code runs readMsg.Substring(0, readMsg.Length - 1). When readMsg is empty, that length is -1 and Substring throws. The fix is to check for an empty reply right after the command and return 1 before any parsing happens. A null readMsg is not handled here; whether that case can occur probably still needs a look. Tests should check that teardown with a null objVersaLab does not throw and that an empty reply returns 1.